Save16Bits only stores the right two bytes for values from 0 to 65535. A negative int, or one wider than 16 bits, produces bytes taken from the wrong part of the number. It should always store the value's low 16 bits, low byte first, with negatives stored as their 16-bit two's complement, so register data stays correct.

Right now Save16Bits in this monitor turns the int into a binary string with Convert.ToString(i16Bits, 2) and left-pads it to 16 characters. It then stores the low byte before the high byte, using Substring(8, 8) and Substring(0, 8). PadLeft only pads and never truncates. So a value wider than 16 bits gives a longer string, and a negative int gives a 32-character two's-complement string. In both cases the two substrings take bits counted from the left and miss the two low bytes. The existing comment already describes this hazard, but nothing guards against it.

I'll mask the value with 0xFFFF before converting. The string is then never longer than 16 characters, and the existing padding and split work unchanged. A negative value comes out as its 16-bit two's complement, which is what a 16-bit register should hold. Rejecting or clamping out-of-range values would change callers' behaviour. Masking also matches how the low-byte-first layout is meant to work. The same Save16Bits pattern appears in the other monitor forms, so each one gets the same fix, and the comment changes from a warning to a statement of the behaviour. A test should pin down three cases. 1250 still gives "11100010" then "00000100". -1 gives "11111111" twice. 65536 + 1250 gives the same two bytes as 1250.